The end-to-end test suite checks too little of what players actually see, and one expectation is wrong. Shop tests never check the price label or the unlimited-lives hint on each bar. The unlock-friend check names the wrong friend. Nothing covers the menu's Facebook button. The tests should pin down price text, hint visibility, the correct unlocked friend, and the Facebook sign-in flow: reward, coins and button label.

The shop purchase test opens the map and clicks ShopButton. It then clicks the bar and checks the purchase outcome, but it never looks at what the bar shows. I want it to find the bar by name and check two things. The Price child's TMP_Text should read "$ " plus the price, formatted with CultureInfo.InvariantCulture so a machine locale with a comma decimal separator cannot break it. The UnlimitedHint child's active state should match the unlimited parameter. This probably means the theory's data needs price and unlimited values for each bar, so the test's parameters and the inline data have to be checked and extended to match.

In the win-dialog test, the UnlockFriend branch asserts that Joey is unlocked. The friend that level actually unlocks is Poppy, so the expectation has to change to Poppy. I also want a new fact for the menu's Facebook button. It starts a fresh game from TestData.NewFolder() and clicks FacebookButton. It then asserts that FacebookManager reports a login, that the coin count is 35, and that LoginStatus reads "Log out". The name says ten coins, so 35 would be a starting amount plus that reward. The starting coin amount should be confirmed before the number is fixed. The test pins both the reward and the label flip.